The helpers in PairContextTests are private. They start a PairContext on a clean data folder, find enabled buttons by text, walk a form's controls, and check what text a form shows. Other test classes cannot use them, so they would have to copy that setup. These helpers should be usable from other test classes in the same test project.

Today, Start wipes Paths.Data, writes the saved pair.xml settings, and initializes Appearance and CozyExtras. It then hands back the running PairContext and whether the Overview opened. Find returns the first enabled Button whose text matches a predicate. Descendants flattens the control tree recursively, and Shows checks whether any descendant has exactly the given text. All four are static and private to PairContextTests, so any other test class would have to copy them, including the data-folder reset. A copy could drift from the original and leave tests fighting over the shared folder. I'm making them internal static rather than public, so they stay inside the test assembly and don't widen anything else. I also prefer this to moving them into a separate helper class, because that would disturb the existing tests for no gain.

The bodies don't change, so current behaviour holds. Find still skips disabled buttons, and Shows still needs an exact text match. Callers should keep in mind that Start deletes the data folder. Tests that share it probably shouldn't run in parallel, which still needs a look in whatever class uses these next. No new test is needed. The existing PairContextTests facts keep covering the helpers.